The lists returned by GroupSet.GetRange and GroupSet.Repeat are never released. Each call allocates a fresh native list, but the managed wrapper treats it as borrowed, so disposing it or letting it be collected frees nothing. Code that calls these in a loop leaks native memory steadily. These results should be owned by the caller and freed on Dispose or finalization, like any other freshly created GroupSet. A disposed wrapper should also no longer point at the freed native object.

Right now GetRange and Repeat wrap the pointer from agxCollideSWIGPINVOKE with new GroupSet(cPtr, false). Their own comments say the wrapper does not own the native list, so dispose never reaches delete_GroupSet for them. The native side probably allocates a brand-new list for both calls, because a range copy and a repeated fill have no parent to borrow from. So the wrapper is the only holder, and that memory leaks. The fix is to pass true for cMemoryOwn in both factories so the existing dispose path calls delete_GroupSet. I'm keeping the rest of the method the same: the null check on IntPtr.Zero and the pending-exception check after the call.

Giving ownership to the wrapper makes a double delete more likely if Dispose runs twice or runs after finalization has begun. After the delete block in dispose, I'll reset swigCPtr to a HandleRef over IntPtr.Zero. That way a later Dispose or a member call sees a null handle and doesn't reuse a freed address. I still need to check how the dispose method guards on swigCPtr.Handle and on swigCMemOwn, to be sure the reset is enough to make repeated disposal a no-op. Tests should call GetRange and Repeat, check their contents, dispose them, then dispose again without crashing. They should also confirm that disposing a range leaves the source GroupSet intact.